The logger tests pass raw numbers like 1, 2 and 4 as severity levels. A reader cannot tell which level each call means without looking up the mapping, and the tests would drift if the codes changed. The tests should refer to levels by name.

In the rollover test, fnLog is called with bare integers. 1 produces "Error", 2 produces "Warning" and 4 produces "Info", which the Assert.Contains checks on the Backup1 and Backup2 files confirm. The numbers are magic values. The assertions only make sense if you already know that mapping. I'll switch the calls to KEventLogger.ERROR, WARNING and INFORMATION. Those probably already exist on the logger, and using them ties the test to the logger's own definitions instead of restating its encoding.

The syslog test has the same issue with SysLogger.fnLog, and there the names come from CodeBehind (INFO, WARNING, ERROR). I'll change both tests together. The 3 for "dropped" in that test has no obvious name, so I need to check whether a constant for it exists. The assertions stay exactly as they are: the same "Error  first", "Warning  second" and "Info  third" text, and the same rollover behaviour, where the main log is gone and Backup1 holds "second". If the constants keep the current values, the tests behave the same as before.